GCD and LCM do not pass through an error given as an argument. Today the error value is converted to an integer instead. A formula such as GCD(4, #DIV/0!) should return #DIV/0!, as other functions do, not a misleading number or #NUM.

Both functions collect their arguments with GetArguments, which flattens ranges. They then call args[0].ToInt() straight away, before any test. LCM's comment says as much: values are converted with ToInt before any test. An error value therefore goes into the integer path. It probably comes out as some number that either feeds the fold or trips the negative check and gives #NUM, and the original error code is lost. I'll test args[0].IsError before the ToInt call and, if it is set, return a new UltraCalcValue built from args[0].ToErrorValue(), so the caller sees the same error code. In LCM I'll trim the now-stale comment. I'm not making ToInt itself error-aware, because other callers may depend on its current behaviour.

The new tests put the error second, as in GCD(4, #DIV/0!) and LCM(4, #DIV/0!). So I still need to check how GetArguments orders the popped values and how the fold treats an error in a later argument. The tests should assert that both functions return DivByZero, not Num, alongside the existing numeric and range cases.